The header comment of the SSO server service explains how the file came to be written and says no file held the class. That is history, not role. The comment should state plainly which interfaces the class serves and where calls go.

Today the header names the callers that refer to this class by string: 016's InternalServiceManager, with SSO_CLASS and SSO_ADMIN_CLASS, and 006's SecuritySSOJClientImpl.getServer. That part is useful. It then adds that no file held the class and that it was written from the interfaces it serves. A reader gains nothing from that. They need to know that the class serves 018's SSOIServer and SSOIServerAdmin. They also need to know that the current session user's calls go to the repository named by SSORepositoryFactory in resources/sso/SSOServer.properties, or else to the file repository SSORepository.

I will keep the sentences about the callers and the routing as they are, and only reword the opening so it states what the class serves. This is comment-only, so behaviour does not change and there is nothing for a test to pin down. Other headers probably carry the same "written from" phrasing. The replica exception's header, for one, gets the same treatment, so the remaining files probably still need a look for consistency.